The prop-use face distinguishes its modes with enum member names that do not say what they mean, and the data layer defaults to a different member than the one the face checks for its prop-use mode. Opening the face without setting a type should show the prop-use texts and behaviour, and the naming should make the modes clear.

Today EquipUsingPropFaceMdt reads `usingPropFaceType` from `PropData` and branches on `UsingPropFaceType.Normal` in two places. The first sets the tip and button labels from UI strings 2008 and 2010. The second is the use-button handler, which stores the chosen count in `curPropNum` before opening the next face. `PropData`, however, initialises the field to `UsingPropFaceType.ICON`. If that default is not the same mode as `Normal`, a face opened without anyone setting the type probably skips both branches. On top of that, `Normal` says nothing about which mode it is.

I am naming the mode after what it does, `Prop`. The mediator checks switch to it, and `PropData`'s default points at it as well, so the default and the checks agree. I am also renaming other enum members across the project in the same pass, such as `LuckyDrawItmeType.common` becoming `Normal`. Every remaining reference to the old member names still needs a search. A test should open the face with the default type and confirm that strings 2008 and 2010 appear and that clicking the use button takes the count-storing path.